The operation-log write in the use-log manager is an empty stub, so nothing actively records who did what, from which IP, or on which menu page. Administrators need each logged action saved with the operator, time, address, menu and a readable description. Two cached-list helpers in the same class also misbehave: a lookup throws when nothing matches, and bulk removal breaks partway through.

Right now the try block of the log-writing method is empty, so a call to it does nothing. I'll fill it from HttpContext.Current. I take the manager's id and display name from session using the UseLogTable keys. I take the client IP from Request.UserHostAddress. I find the menu entry by matching MenuInfoTable.Url against Request.Path through MenuInfoBll's cache lookup. The menu can be missing, so I fall back to 0 and an empty name. The notes come from the occurrence template, with the "{0}" placeholder replaced by the manager's name. Then I build the new UseLog record and save it through its ActiveRecord base. The existing catch keeps logging failures from breaking the caller.

While I'm here I'm fixing two list helpers. The one that returns a single item uses First(expression), which throws on no match. FirstOrDefault returns null instead, which matches the null-on-missing-list convention the method already uses. The delete helper removes items from the list while enumerating a lazy Where over that same list. That fails once the collection changes, so I copy the matches into a list first. A test should cover a lookup with no match and a removal of several matching items.